In the project's cables grid, the keyboard does nothing useful. Arrow keys do not move to another row, and Delete does not offer to remove the selected cable. The main window seems to swallow every key before the grid sees it. Grid editing by keyboard should work like any other grid, and Escape must still end an active drawing tool such as the cable drawing tool. Separately, the "Auswahl" menu of the orphaned systems list should drop down and offer Refresh, Select and Delete. Both should be covered by tests so they don't quietly break again.

The main window previews keys. Its key-down handler switches on the key to react to tool-related keys; one branch clears `_Application.ActiveTool`. After the switch it sets `e.Handled = true` unconditionally. Because the form previews keys, that last line marks every keystroke as handled, whatever the focused control is. So when the cables grid has focus, Down, Delete and everything else are used up at the form level and never reach the grid. That is the whole cause. The handler's own work does not need the key to be hidden from the focused control.

I could limit `Handled` to the keys the switch acts on. But those keys, Escape above all, are also keys a grid or editor may want. Hiding them would only move the problem somewhere else. I'd rather stop marking the event handled at all and let the switch do its work alongside the focused control. Escape should still reset the workspace's auto command, because the preview handler still runs first. I need to check that no other control depended on the form eating keys. That means any path where a key used to reach a tool only through the form and would now act twice.

The test has to send a real WM_KEYDOWN to the grid through `WndProc`, so the message goes through the form's preview path, not a direct call. Down from row 0 must land on row 1. Delete must show exactly one confirmation, which the test accepts. After saving and reopening the project, only the cable from row 0 should remain. Then, with `AutoCommand` set to `DrawCablesTool`, Escape pressed in the grid must bring it back to `None`. For the orphaned systems list, a second test opens the first grid button's drop-down and pins its items as Refresh, Select, Delete in that order. I still need to check whether that menu needs its own fix elsewhere.